List adapters in the app fill a row only when they inflate it. When a scrolled list reuses a row for another position, it keeps the old text and tag. Users then see the wrong area, gender, bank, payment type or booking, and a tap selects the wrong item. Recycled rows must show and select their own item, and tests need a way to exercise recycling.

Today the adapters' GetView sets text, tags and click handlers only inside the convertView == null branch. A recycled row therefore comes back unchanged, still showing and tagged for the position it was built for. The fix in each adapter is to fill text and tag for every position but attach Click handlers only on a freshly inflated row. If handlers were attached every time, a reused row would fire SelectGender or its equivalent several times per tap. This applies to the area, gender, bank, payment-type, passenger, route, address and booking adapters, and each needs a look.

The tests also need a way to drive this. Scrolling a real ListView is slow and flaky. So in the shared test base I'll ask the adapter for row `from` with a null convertView, then hand that row back as the convertView for row `to`. This runs on the UI thread via Phone.Top.RunOnUiThread, followed by Phone.Wait(0). The helper returns the row, and a second helper performs a click on a child view by id. The tests should pin that the recycled row's text matches the target position, and that tapping it selects that item.